The generated Java bindings for the annotation configuration builders leak JNI local references when a list-taking setter fails. Methods such as setBorderStylePresets, setAvailableColors, setAvailableFillColors, setAvailableFonts and setAvailableLineEnds convert the managed list into a temporary Java list. That list is released only when the Java call and the wrapping of its result succeed. If the Java side throws, the reference stays in the local reference table. In long-running native frames this can build up until the table overflows. The temporary list should be released on every exit path, whether the call succeeds or throws.

Today each list setter in these builder bindings does the same steps. It calls JavaList<T>.ToLocalJniHandle(p0) to get a new local reference that the method owns. It packs that reference into a one-element stackalloc JValue array. It calls JNIEnv.CallObjectMethod and wraps the result with GetObject and TransferLocalRef, keeping it in __retval. Only then does it call JNIEnv.DeleteLocalRef(native_p0) and return. The comments already say why the delete matters: without it, every call leaks one entry from the local reference table until the native frame ends.

The flaw is that the delete sits in straight-line code. If CallObjectMethod raises a managed exception because the Java setter threw, that line never runs. The same happens if GetObject fails while wrapping the result. The list reference then lives until the enclosing native frame unwinds. That is exactly the leak the comments warn about, only on the error path. A caller that retries in a loop, or catches and carries on inside a long native callback, would build up references.

The obvious fix is to put everything after the ToLocalJniHandle call in a try block and move the DeleteLocalRef into a finally. The return of __retval stays inside the try. The result is fully wrapped before the finally runs, so the existing ordering is kept: the Java call and the wrapping still finish while native_p0 is valid. I keep the stackalloc inside the try because that is legal, and it leaves the argument setup next to its use. I am not reworking the calls to go through JniObjectReference or a disposable wrapper. That would change the generator's output style far more than needed, and try/finally is the plain pattern the rest of the bindings can share. The existing comments move with the code they describe, so the reasoning stays next to the delete.

On edge cases, a null p0 probably converts to IntPtr.Zero, and DeleteLocalRef on a zero handle should be harmless. Still, the helper's handling of zero needs a look rather than an assumption. The returned reference is owned by the wrapper through TransferLocalRef and is not touched by the finally. The ToLocalJniHandle call stays outside the try on purpose: if it throws, there is no handle to free.

The same pattern shows up in the sibling builder bindings. Those include the border-style-preset and colour setters in other configuration classes, the icon-name list setter, and probably the string setters that use JNIEnv.NewString, such as setDefaultIconName. They all need the same treatment so the bindings stay consistent. The setters in this file that take a list are setBorderStylePresets, setAvailableColors, setAvailableFillColors, setAvailableFonts and setAvailableLineEnds. Other generated files likely carry more instances, and I should search for every ToLocalJniHandle or NewString followed by a bare DeleteLocalRef.

A test should drive one of these setters with an argument the Java side rejects so that it throws. It should catch the managed exception in a loop many times within one native frame. It should then confirm that no local-reference-table overflow happens, or, where the runtime exposes one, that the local reference count does not grow. A second check should confirm that the success path still returns the builder wrapper unchanged.